On phones whose locale uses a comma as the decimal separator, the garage misreads the tank's base stats. The server sends them with dots, so armor, speed, reload and damage come out wrong or fail to parse. The figures should read correctly on any device locale.

In main_ui_zalei, the garage stat code fills armor_normal, speed_normal, reload_normal and damage_normal from cur_tank_base_data by calling float.Parse with no culture. That uses the device's current culture. Under a locale whose decimal separator is a comma and whose group separator is a dot, a dotted value like "3.8" either throws or is read as a grouped number far off the intended value. Then final_reload and the bar scales built from it are wrong. The data always comes from the server in dotted form, so the right fix is to parse with CultureInfo.InvariantCulture at each call. Changing the app's global culture would also touch formatting the player sees.

The same unqualified float.Parse turns up in player_data_download for the server prices and timings, such as wot_repair_finish_price, wot_nuke_reload_time and wot_dead_time. Those calls need the same treatment, and any other float.Parse on server text in the project still needs a look. The J9 garage test should switch CurrentCulture to a comma-decimal culture. It should then check final_reload against the expected value after tapping to another tank, and check that wot_repair_finish_price reads as 0.5. Afterwards it should restore the invariant culture so later tests are not affected.